Editing in the scene editor is awkward in a few ways. Users cannot open or close edit mode for the current selection from a button. The only way to keep changes is to leave edit mode, and Stop throws away everything since editing began. The "Type: …" choices under Select Related do not group the matching assets with the selection. The tooltip is visible before anything has been hovered. We want an "Edit" toggle outside the edit menu and a "Confirm" button, so that Stop and clicking away return to the last confirmed state. Choosing a Select Related entry should group the matches with the selection where it already sits. The tooltip should stay hidden until the first hover.

The fixture's Push helper only searches the edit menu, walking Editor.EditInterface's children for a Button with a matching name and invoking its onClick. An Edit toggle that opens and closes edit mode has to live outside that menu, because it must be reachable when the menu is closed. Push as written would never find it. I'll widen the search to every Button in the scene through UnityEngine.Object.FindObjectsOfType, and reword its comment to "the shown button". As far as I know, that call skips inactive objects, so the edit menu's buttons are only pressable while the menu is open. That matches what a user could actually click. The lookup is by name, so two visible buttons with the same name would both fire. The button names in the scene setup need a look to make sure none clash.

For the toggle, the test selects an asset through S.UI.Select and pushes Edit. It checks that EditInterface becomes active and that the Move tool's tint alpha is 0.5, which is probably the dimmed look of a tool that is not chosen. Then it pushes Edit again and checks that edit mode has closed. In the scene setup the Edit button is wired to E.SwitchToEditMode with no menu parent.

Confirm changes what Stop means. Today, moving an asset to (5,4,5) and pushing Stop puts it back at (4,4,5), the position from before editing began. With a Confirm button wired to E.ConfirmChanges, Stop should fall back to the last confirmed state instead. The test confirms at (5,4,5), holds the move key again, pushes Stop and expects (5,4,5). The next scenario, which clicks another asset mid-edit, reverts the same way. Since that asset's confirmed position is now (5,4,5), its expected position moves there too. Both expectations have to change together. Keeping the old revert-to-entry rule and adding Confirm beside it would leave Stop throwing away work the user had already accepted, which defeats the point.

For Select Related, the existing test only checks the popup items, "Type: Valve" and "Type: Manual". I'll invoke Item0 of E.PopupMenu and then assert two things. The other Valve's parent should become LastSelected's transform, the new grouping. That group's parent should still be env, so the selection's place in the hierarchy does not move. Edge cases worth a look are whether the selected Bypass Valve also ends up inside the group, and what happens when nothing else matches.

The tooltip node is created active in the scene setup, so it shows before any hover. Creating it inactive fixes that. J63 gains an assertion that Tooltip is inactive right after entering edit mode, ahead of the existing hover sequence.